The email reward handler in EmailInfoMainWindow uses throwaway local names (rIds, r, lists). These hide what each value is: the reward ids sent with the notification, the grouped entry passed to RewardWindow, and the configured reward items. The names should say what the values hold, so the next reader can follow the claim-and-show flow without tracing every call. Behaviour must stay exactly as it is.

In the notification callback, the code calls CloseBtnEvent first. It then turns msg.UserInfo into a list. If that list is non-null and non-empty, it takes the first entry as a reward id and looks up the reward config. It sets _rewards from the config's "list", then builds a dictionary with a localized "title" and a "rewards" entry and hands it to a RewardWindow through PopupDataHandler. The logic is fine. The names rIds, r and lists are the trouble. They sit next to _rewards and the comment's point that the ids come from the notification, so it is easy to confuse which list is which. I'll rename them to sentRewardIds, rewardGroup and rewardItems. This matches the renames going into AreaData, FriendDataHandler and CheckHonourShopCanBuyTrigger, which uses rewardItems for the same "list" lookup.

This is a pure rename. I won't fold the duplicate listValue(reward, "list") call into _rewards, since that would change which object the window receives. The null/empty guard, the index-0 read and the dictionary keys all stay the same. A test only needs to pin that a notification with a reward id still opens one RewardWindow whose single group has the "获得" title and the configured items, and that an empty UserInfo opens nothing.